In the Lists admin controls, the repeater event handlers use a local variable named `rptPromoBlocks` for the repeater that raised the event. This control has nothing to do with promo blocks, so the name misleads anyone reading the item-command handler (delete, move up, move down) or the item-data-bound handler that turns the reorder buttons on and off. The related admin control has similar leftover names. We want names that say what each variable holds, so the code is easier to maintain. Behaviour must not change.

Both `ListItems_ItemCommand` and `ListItems_ItemDataBound` cast `sender` to a `Repeater` and store it in a local named `rptPromoBlocks`. The command handler calls `DataBind()` on it after deleting an item and after moving one up or down. That rebind refreshes the rows and re-runs the reorder-button logic. The data-bound handler uses the same variable to reach the previous row, through `Items[e.Item.ItemIndex - 1]`, and turn its "down" control back on. In each handler the local refers to whatever repeater fired the event. The name comes from some other context and tells the reader nothing true.

I am renaming the local to `repeater` in both handlers. Because it holds `sender`, a generic name fits, and the handlers stay reusable for any repeater they are wired to. Another option is to reference the repeater field by its own name instead of `sender`. I am not doing that: it would tie the handlers to one instance and could change behaviour if the handlers are attached to more than one repeater. Keeping the cast from `sender` leaves the logic exactly as it is. That covers the `ItemIndex > 0` guard before touching the previous row, and the permission checks that wrap each command.

The sibling admin control needs the same cleanup for consistency. Its `ListItems_ItemDataBound` calls the sender `list`. `SetTitle` calls an `IListItem` `list`, and the item template has labels named `text` and `text2`. These become `repeater`, `item`, `headline` and `content`. The label IDs "Headline" and "Content" must stay the same, because data-binding and `FindControl` lookups depend on them. The `FindOptionalControl<MessageControl>` call there also gets an explicit `(MessageControl)` cast. It adds nothing if the generic method already returns `MessageControl`, so I should check its return type before relying on it. Other files are probably worth a quick search for the same stale names.

This is purely a rename, so no new test is strictly needed. Existing or manual checks should still confirm the following: deleting an item rebinds and shows the deleted message with the headline, and moving up or down still shows the right headline. After binding, the last row's down button must be disabled and every earlier row's down button enabled.